In the 2D plan, a drag that starts on a picked item often does not move it. This happens with a small door on a long wall, and with a group or product pressed on its body beside the handle's centre box. The drag is only recognised after the pointer has travelled the drag threshold. By then the pointer has left the small door, or has moved onto the handle. The item actually pressed is missed, or the wrong part of the handle is picked. Pressing on an item and dragging it should move that item, and the move should undo and redo in one step.

When the drag begins, this handler decides what is being dragged by looking under `gesture.Position`. It raycasts through `camera2D` and walks the hits. It stops at the first "2DArrow", and it keeps a "2DArrowCenterBox" only if no arrow comes after it in the hit order. It also asks `OverlapProductSuperstratum` for the item under the finger. For doors, windows and holes (and the default door, window and opening tags under the provider condition), it raycasts once more to confirm that `ontapGObj` itself is under the pointer. All of these use the pointer's position at the moment the drag is reported, which is some distance from where the finger went down. A door of 90 units on a 4000-unit wall can already be behind the pointer, so the door check fails. A product pressed beside the centre box can end up with the pointer on an arrow or on the box.

The fix is to do all of this picking where the finger went down. `DrawRoomScript` already keeps a `fingerDownV2`, guarded by `userFingerDownV2`, so I use that point when the flag is set and fall back to `gesture.Position` otherwise. I compute the point once, before the raycast, so the handle hit, the overlap lookup and the door check all see the same location. Only picking moves to the down point. The drag motion itself should still follow the live pointer, and I leave it alone. The fallback matters: if the down point was never recorded, the behaviour stays exactly as it is today.

I still need to check that `fingerDownV2` is in the same screen space as `gesture.Position` and is set on every press path, including clicks made from tests. If it can hold a value from an earlier press, the result would be a wrong pick rather than a missed drag.

Tests should drag with a normal threshold and no zoom. One drags a group by a product away from its centre box and checks that both members move, then that one Ctrl+Z restores them. One drags a product across its centre box. One drags a door 500 along its wall without first zooming in with the scale slider, and checks that Ctrl+Z and then Ctrl+Y return it to 1500 and back to 2000.